In the very first game, once the score reaches 2, the game reports a "new best" even though no earlier best existed. The first score ever should count as a record but never as a "new best". A real new best should still be flagged when a game beats an earlier game's score.

When `score > best.Value`, the score code only sets `isNewBest` if `best.Value > 0`. That check reads the stored best at the moment of each score change. The best probably gets raised to the current score inside the same branch. If so, in the first game the first point makes the best 1. The next point then passes `best.Value > 0` and marks a new best, which breaks the rule stated in the comment.

The question should be whether a best existed when this game began, not whether one exists now. So I'll record the best in a new `bestAtStart` field during the reset that zeroes the score, clears `totalGameTime` and `isNewBest`, and compare against that. I could instead add a separate "first game" flag, but a snapshot of the starting best answers the exact question. It also keeps later games right: a game that starts with a best above zero still flags as soon as it passes that best. The field defaults to 0, so I need to confirm the reset always runs before any scoring, including after a scene reload. A test should play a first game to a score of at least 2 and assert that `isNewBest` is still false.